In online mode the Kasa (cash register) list does not reliably keep the payments that belong to the period chosen in its filter. A payment's operation date (DataOperacji) should decide whether it is listed. The period's start counts as inside the period and its end does not, so a period ending on a payment's day leaves that payment out, and back-to-back one-day periods never list the same payment twice. The current-state summary of a registry must still include today's payments under the same reading of the bounds. Users rely on these lists to reconcile cash.

The online repository builds its queries as PlatnoscZapytanieDTO objects with an OkresOd/OkresDo pair. GetCurrentState asks for everything from DateTime.MinValue.Date up to DateTime.Now.Date. If OkresDo is read as an exclusive bound, that request stops at midnight and drops every payment made today, so the summary would lag by a day. The Kasa list has the same problem in general form. Its filter holds a FilterDateTimeRange with Start and End, and what matters is how that range turns into OkresOd/OkresDo and how the server compares them with DataOperacji. I still need to check the mapping and the server side in the other files. My working assumption is that the end bound is currently handled inconsistently, either included or shifted.

I am settling on one rule: start inclusive, end exclusive. Under that rule a one-day period runs from a day to the next day and contains exactly that day's payments. Consecutive periods do not overlap. A period that ends on a payment's day does not contain it. I am not padding every end date with an extra day wherever it is used, because that would double-count at the edges. Instead the list keeps the exclusive end, and the one caller that wants "up to and including today", GetCurrentState, asks for DateTime.Now.Date.AddDays(1) explicitly.

The edge cases are the time of day and how the client reads the payment's date. The test has to take the seed payment's date as the app itself reads it, through the list's model, and not from seed data, so any timezone or time-of-day difference is already in it. Then it adds a second payment dated the day after, via UnitOfWork.Instance.CashRegisterRepository.Upsert with an EntryDate of day plus one. I also have to confirm that the filter's MinDate/MaxDate range still returns everything, since the test uses it to find both payments.

The new test runs through AllarenOnlineProfile against the ApiServerFixture inside JobHost. It builds a CashRegisterPageVM, sets the filter's DateTimeRange, refreshes the list and reads the item models. It should pin down three facts. The period from the seed's day to the next day lists only the seed. The following day's period lists only the added payment. The week ending on the seed's day lists nothing. The existing current-state test has to keep passing with the widened OkresDo. That test expects fixed totals per payment form and currency, so it shows whether today's entries are now counted.